The HMI migration steps cast ScreenMigrator to ICompatibilityFileMigrator every time they read or write a .dat file, and a few also cast the result to a dictionary. Migrations should call Read and Write on ScreenMigrator directly, so a wrongly typed migrator shows up at compile time rather than as a runtime cast failure.

Most migrations here, including UpdateChannelsNoInValidation on Validations.dat, read their file with ((ICompatibilityFileMigrator)ScreenMigrator).Read and, where they write, save it the same way when their modified flag is set. Two validation migrations instead call this.ScreenMigrator.Read and cast the returned value to IDictionary<string, object>. The casts are there because the declared type of ScreenMigrator is probably not the interface, or exposes Read with a looser return type. I could wrap the cast in a small helper on the base class, but that would only hide it. Instead I will give the shared ScreenMigrator member the interface type where it is declared and assigned, which still needs a look, and then drop every cast.

Behaviour has to stay the same. A null result from Read still returns early where it did before, Write still runs only when something changed, and the Parallel.ForEach loop over file names keeps its per-file read and write. Tests should check that each migration still reads and writes the same file name, skips the write when nothing is modified, and handles a missing file without throwing.